The web state classes for the brew, rat cage and cooking panels each declare their own copies of the same bag, furniture and queue members, and they do it in more than one place. I want each member declared once, so these state types stay consistent and easy to maintain, while the panels keep reading the same members as before.

Today State_Web_Brew declares CurrentFurnitureId (get-only), QueuedUseItemIds, BagItems, BagTabs, BagIsFreezing, BagIsPowered and BarrelRows in this partial part. State_Web_RatCage and State_Web_Cooking carry parallel copies of the same kinds of members: furniture ids, bag grid, bag owner, tabs, freezing and powered flags, and queued item ids. Cooking even splits its members across two partial parts, so HotPotMorale, BatteryPercent and the bag lists are written out twice. The plan is probably to declare these members once, in another partial part or a common place, rather than keep hand-editing each panel's copy. So I trim this part down to what stays local: PlayerId, UsingItemId, the brew members, BagOwnerId and BarrelCols. I also make RatCage partial so it can take the same approach.

Before going further I have to confirm that every dropped member is still declared exactly once somewhere for State_Web_Brew. If it is declared twice, the build breaks; if it is missing, every panel that reads it breaks. CurrentFurnitureId was get-only here, so I need to check what accessor it gets now. The comment above BarrelCols still talks about a barrel grid size that is kept apart from the bag grid, so it needs a look once BarrelRows is no longer beside it. A test should check that the types compile, that the panels still bind BagItems and BagTabs, and that serialized state still round-trips these fields.